In the CNC processing component, wiring CNC Defaults' settings into the process input or Create Library's tool library into the machine input does nothing useful today. Neither is recognised as process or machine data, so the component falls back to hard-coded rapid speed, safe Z, entry and exit values and has no tool library or start/end G-code. Those outputs should honour what users connected.

Right now SolveInstance reads machineInput and processInput, and when ExtractMachine or ExtractProcess returns null it builds a CncMachineData with only a rapid speed of 12000.0. It builds a CncProcessData from fixed values: 6000.0, 20.0, 6000.0, "Plunge", "None". A SettingsGoo holding CncSettingsData, or a ToolLibraryGoo, probably ends up in exactly that null path. So a user's safe Z, entry feedrate, strategies, extensions, tool library and G-code are all dropped without a word.

I'll keep the extractors as the first choice and only make the fallbacks smarter. I cast processInput to SettingsGoo to get its CncSettingsData, and machineInput to ToolLibraryGoo to get its library. Then I feed those into the fallback constructors, passing the library and start/end G-code to the machine and the safe Z, entry and extension values to the process. Each value falls back to the old default when the input is absent, and the extensions default to 0. The first 6000.0 stays fixed because the settings have nothing that matches it.

One edge case needs a look: settings with null StartGcode or EndGcode. CncSimulationData calls ToList on those lists, so I need to confirm that CncMachineData copes with null there. Tests should check that settings values reach the process, that the library reaches the machine, and that the old defaults still apply when neither input is connected.